When the view model's test-running state flips, it broadcasts an application message whose type is meant to tell other parts of the tool whether a test is in progress. The current "idle" meaning is vague. Listeners need to know that a run has actually finished, not just that nothing is running. The message should state that clearly. The view-model behaviour also needs automated test coverage.

Today the setter for the test-running flag calls Set on _isTestRunning and then sends an ApplicationMessage. The message carries MessageType.TestRunning when the value is true and MessageType.TestIdle when it is false. The MessageType enum is changing so that its members read as states: "test is running" and "test is finished". This setter therefore has to use the new members, TestIsRunning and TestIsFinished, with the same true/false mapping. Every other sender and receiver of the old members probably needs the same rename. I still need to search the project for remaining uses so the build doesn't break and no handler silently stops matching.

While I'm here, ConnectEventHandlers and DisconnectEventHandlers become unsafe. One of the sequencer events probably passes pointer data, such as the capacitance pixel updates, and the project would then need unsafe code allowed. I have to confirm that before relying on it. A new xunit test class covers the view models. It pins ExecutingTestViewModel.UpdateStatusFromConclusion for each TestMethodConclusion, and checks that an unknown conclusion throws ArgumentOutOfRangeException. It also checks that MainViewModel.LoadedCommand sets IsUiEnabled and sends MessageType.ViewLoaded.